The tutorial-hand setup in WaterKittyGame1 stores viewport coordinates in a local that is never read afterwards. This draws unused-variable warnings and makes readers think the hand is placed from that value. The dead variable should go, with tutorial behaviour unchanged.

At present, `viewportHand` receives the result of `SpaceTransform.WorldToViewport(rect, tutHandPos)` twice. The first assignment uses the top-lane position. The second happens inside the sequence callback, after `tutHandPos` is moved to `m_botLaneY`. In the lines I'm touching, nothing reads the variable. It is dead state, and it misleads anyone tracing how the tutorial hand gets positioned. The obvious alternative is to feed the value into `m_tutorialHand` so the hand actually follows the lanes. That would change what the tutorial shows, which is a behaviour change and not a cleanup, so I'm leaving it out.

I'll drop the declaration and the reassignment in the lambda. I'll keep both `WorldToViewport` calls for now, because I haven't confirmed the function is free of side effects. Removing the calls would need a look at `SpaceTransform` first. A regression check should confirm the tutorial sequence still runs its delays and mouse-down and mouse-up steps, and that the hand appears where it did before.